The ending-settlement test counts the ui_settlep popups still under myui once everything settles, which only works while they stay on screen. Each card's popup is supposed to leave by itself, because its animation calls endp. That belongs in the ending test itself, not in a separate small-components check that fires endp on a standalone copy. The test should confirm both the card count and that every popup is gone afterwards.

Right now the test sends endcha3 through h.Do, settles for 30, then counts the myui children named ui_settlep and compares that with the expected number of cards. That count only holds if the popups are still there after settling. Once the animation's call to endp really removes them, the count is wrong. Meanwhile endp is tested elsewhere, in the small-components test, by sending ui_settlep.endp to a copy under a "tools" root that the harness builds. That does not show the real popups disappearing on their own. The tools root is being dropped along with that check, so this test has to cover it.

So I send endcha3 with h.Player.Send and step the engine by hand for 30 × 60 frames. On each step I add every ui_settlep child of myui to a HashSet of GameObjects. The set counts each popup once even though it shows up over many frames, so popups that never overlap still all get counted. Afterwards I assert that the money matches, that the set's size equals the expected cards, and that Player.Find("ui_settlep") is null. The null check pins down that each popup removed itself. Cases where a character is out of play (equit 2) should still give fewer cards.